Enums where two members share a value currently show up twice in the name/value lists built from them, for example in dropdowns. Each value should appear once, labelled with the name the enum declares first, so lists carry no duplicate or arbitrarily chosen spellings.

Both list-building methods walk `names` and the values array `av` in step, adding a `NameValue` of `names[i]` and the int value for every index. When an enum has alias members, `av` holds the same value more than once, so the list gets one entry per spelling. The label for each entry also comes from `names`, which is probably ordered by value, not by declaration. So for aliases, which name sits at which index is not the first-declared one in any reliable way. `Enum.ToString` and `GetName` do not help either, since they do not promise which alias they return.

My plan is to skip an index whose value equals the previous one. This relies on the values coming back sorted, which would put aliases next to each other. I'll take the label from a helper that returns the member name declared first. Both methods need the same fix. A test should check that an aliased enum gives one entry per value with the first-declared name, and that enums without aliases produce the same list as before.